The DataTable utility class in DBAccess.Util fails to compile: it imports BlueTaxReturnDataSet, a class, as a namespace. The data-access code that uses it also needs to call the null check and deep copy directly on values and tables, and needs one shared way to say whether a table is unchanged, added to, or edited.

The file imports `DBAccess.DataSet.BaseDataSet.BlueTaxReturnDataSet` with a plain using directive. BlueTaxReturnDataSet is a partial class deriving from DataSet, not a namespace, so that directive is an error. The intent is clearly to reach its nested typed tables and rows without qualification, so `using static` is the right form. It brings nested types into scope, and I don't have to qualify every reference.

The data-access layer is growing, with new DBDataAccess partials, and it wants `row[col].IsNull()` and `dt.DeepCopyDataTable()` style calls. So I'm adding `this` to `IsNull(object)` and `DeepCopyDataTable<T>(T)`. The class is already static and top-level, so extension methods are allowed, and existing static-call sites keep compiling. Extension calls on a null receiver still reach the method. IsNull treats both CLR null and DBNull as null, and DeepCopyDataTable returns null for null input, so those paths behave as before. Because the extension applies to every object, IntelliSense gets noisier, and I accept that.

I'm also nesting a change-type enum in DataTableUtil, so callers can report none/added/changed consistently. Callers will refer to it through DataTableUtil.

Tests should check these through extension syntax:
- `IsNull` returns true for null and for DBNull.Value, and false for ordinary values.
- A deep copy keeps the concrete typed-table type and its rows.
- Copying a null table yields null.